In the report query dialogs, goods conditions work only partly. A goods code on a bill report, whose table is the bill header `billdata_fath`, is matched against a `code` column of the header itself instead of the bill's lines. Goods name and main barcode cannot be used as conditions on any report. Category already filters the goods list, stock, ledger and sales reports, but not bill reports. Users need to narrow every one of these reports by goods code, category, name or barcode and get the matching rows.

Today `AddCondition` turns "code" into a plain column test on the report's table, the same way it treats organ, depart and provider. That suits sales, stock and ledger lines. A bill report's table is the header `billdata_fath`, though, and the goods code belongs to its lines in `billdata_chi`, so a code condition there is probably wrong. "sort" is handled only for `commodity`, `account`, `cur_stock` and `sell_data`. For any other table it falls through to `break` and returns an empty string, so the condition is silently dropped. "name" and "main_barcode" have no case at all.

For code on `billdata_fath` I filter the header ids through a subquery on `billdata_chi`, and every other table jumps back to the shared column case, so their behaviour stays as it is now. Name and barcode are attributes of the goods, not of the report tables, so they belong with "sort". One branch builds the commodity predicate once and then places it per table: directly on `commodity`, as a code-in-subquery for the line tables, and two levels deep (lines, then goods) for bill headers. Category stays a prefix match, and barcode becomes one. Name becomes a contains match, because users rarely type the start of a goods name exactly. Tables outside these groups still get no condition, as today.

Every value goes through the escaped `ls_esc`, as the other cases do. A test should check that a bill report filtered by a goods code returns only bills that have that code on a line. It should also check that name and barcode conditions narrow a goods-based report. Existing organ/depart/provider queries on other reports must still return the same rows.